Anchored UI sprites are drawn in the wrong place. Center anchors shift by a tiny fraction of the size instead of half, small clipped sprites vanish, and transformed draws are offset by large fixed amounts. Sprites should align to their anchor and stay visible whenever any part shows.

In this UiDrawer routine the anchor handling subtracts drawWidth / 794f and drawHeight / 1186f for the half-width and half-height flags. Those divisors are arbitrary, so a center-anchored sprite barely moves. Every sprite should shift by exactly half its size, which means dividing by 2f. The clip check then returns early when the intersected rect is 58f wide or less, or 40f tall or less, so partly visible small sprites disappear. The real condition is an empty intersection, so the thresholds become 0f. Finally extraX and extraY start at 418f and 682f before the transform switch. Those seeds should be zero, so that only the transform cases add offsets.

I am fixing the constants rather than adding compensation elsewhere, because the magic values look like the whole fault. I should check whether the full-width and full-height branches and the transform cases still behave once the seeds are zero. Tests should cover a center-anchored sprite at its exact midpoint, a 1-pixel visible overlap that still draws, a fully clipped sprite that returns, and an untransformed draw that has no extra offset.